Setting Position on the stepped-number adapter fails whenever the range does not begin at a multiple of Step. The value is ignored and Position stays unchanged. Any in-range value should select the nearest entry of the start-plus-step sequence, whatever the start.

The Position setter divides the raw value by Step, rounds away from zero, multiplies back, and then looks for an exact float match in Numbers. The grid it snaps to is anchored at zero. Numbers begins at its own first entry. When that start is not a whole multiple of Step, no snapped value lands on a list entry, IndexOf misses, and the set is silently dropped. I anchor the rounding on the first element instead: subtract start, round, multiply, then add start back. That makes the grid match how the list is built.

An empty list gives FirstOrDefault a value of zero, which is the same grid as today. Exact float matching can still miss because of drift, and the comment keeps saying so. The clamping variant in the other adapter snaps the same way, so it gets the same offset. A test should set values just either side of a midpoint on a range with an offset start and check that the expected index is selected.